The controller page's navigation commands await a result from `NavigateAsync` and then throw it away, because nothing acts on it. The navigation API should stop handing back an outcome nobody uses, so each call is just an awaited navigation with less noise at the call sites.

Each of the four commands on `ControllerPageViewModel` currently awaits `NavigateAsync` and assigns the result to a discard. Three of them pass only a page name. `NavigateToReprogrammingPage` also passes the view model's own assembly. The discard suggests `NavigateAsync` returns some value, probably a success flag, and no command here branches on it. If the helper on `BasePageViewModel` (probably) is reshaped to return a plain task, assigning its awaited result stops compiling. So these call sites have to become bare awaits. I could instead keep the value and act on it, for example by reporting a failed navigation. Nothing here has a use for it, though, so dropping it is simpler.

The route names and the assembly argument for reprogramming stay exactly as they are. Every other caller of `NavigateAsync` in the project still needs a look, because any that actually read the result would have to change too. A test should confirm that each command still navigates to its own page name, that only the reprogramming command passes its assembly, and that navigation exceptions still reach the command.